Parsing a DomainKey-Signature header goes wrong when the header text begins with white space. The header name is recognised, but the tags that follow come out garbled or shifted. Such headers should parse into the same tags as headers without leading white space, so signatures can still be read and checked.

The parser checks whether foldedText, a cleaned form of the header, starts with "DomainKey-Signature:", probably with its ends trimmed. It then takes the substring from the raw headerText at the length of that name. Any leading white space or line break in headerText shifts that offset. The cut then lands inside the name, and part of it leaks into the first tag. So the check and the cut work on text with different starts. I can't cut from foldedText, because the raw text has to keep its internal line breaks so RemoveFoldedWhiteSpace can handle them per tag. Trimming only the start of headerText before the substring lines the two up and leaves the rest of the raw text as it is.

The DKIM-Signature parser does the same thing, checking the cleaned dkimHeader and cutting 15 characters from headerText. It needs the same TrimStart. Headers with no leading white space come out as before. A test should feed each parser a header that starts with spaces or a CRLF and check that the first tag's name and value parse cleanly.